The routine that sets up the local player before a match is hard to read because its local names say the wrong thing. The random index that picks the player's id, avatar and display name is named as if it were a weapon roll. The chosen weapon index has an unclear name. The two ninjutsu picks are called tem1 and tem2, and they are drawn from a second name for the same list. Please give these values names that match what they hold, so the setup can be read and changed safely. Gameplay must stay exactly as it is.

The player setup in PrepareMatchUi clears the player list in UserData.gameInfo and builds one PlayerInfo. It rolls UnityEngine.Random.Range(0, 90) into a local called weaponRandom, logs it, and uses it as the player's id, as the key for the "head/" sprite and as the index into ResourcesLoad.name. Nothing about that value relates to weapons. It identifies the player. The next value, weaponRant, really is a weapon index. It starts at 1 and is then re-rolled in one of three branches based on how UserData.WeaponId compares with 3 and with ResourcesLoad.excelData.WeaponsDatas.Count - 2. It is then used to look up the knife sprite and the stored level for that weapon's name. Finally, a list holding 0, 1 and 2 is assigned to a second variable, ints. One entry is drawn as tem1 and removed, then a second entry is drawn as tem2. Both are added to UiManager's PlayerNinjutsuIds and used to load the two ninjutsu sprites.

The problem is only in the names. Anyone reading weaponRandom next to the "head/" load and the name lookup will think a weapon is being chosen. That is confusing, especially since a real weapon roll follows a few lines later under a similar name, weaponRant. tem1 and tem2 hide that these are ninjutsu ids. The ints alias suggests a copy of the list, but it is the same reference. A reader then has to work out whether removing from ints is meant to change list. It does, and nothing else reads list afterwards.

I'll rename the first roll to playerId, because it feeds the id, icon and name together. The weapon index becomes playerWeaponId, to separate it from UserData.WeaponId, which it is derived from. The picks become ninjutsuId1 and ninjutsuId2, matching the "Ninjutsus/Ninjutsu" sprite path and the PlayerNinjutsuIds collection they go into. I'll drop the ints alias and draw from list directly. That makes the mutation obvious, and it is identical at runtime because both names pointed to one object. Making a real copy would be the other option the alias hints at, but it adds an allocation for no benefit, and it would imply the original list is used again when it isn't.

I'm deliberately not touching any logic while doing this. The three branch conditions on UserData.WeaponId, the Random.Range bounds, the default of 1, the log call and the order of the ninjutsu draws all stay as they are. Each Random.Range call stays in the same place with the same arguments, so the sequence of random draws is unchanged too. If the weapon range logic needs a review, that is a separate change. Mixing it into a rename would make either one harder to verify.

All the renamed identifiers are locals inside this method, so nothing else in the project refers to them and no other file needs to change. I'll still do a quick search for the old names to confirm that, in case one is mirrored in a comment or a nearby method.

A test should confirm that behaviour is the same after the rename. The PlayerInfo id should equal the index used for its icon and name, within the range Random.Range(0, 90) produces. The weapon index should stay within the range of whichever branch applies to the current WeaponId, and the sprite and level lookups should use it. Exactly two ninjutsu ids should be appended to PlayerNinjutsuIds. They should differ from each other, each be one of 0, 1 or 2, and match the two prop sprites. Seeding Unity's random state before and after the change should produce the same player, weapon and ninjutsu choices.